The bear AI script is hard to read and maintain. Many locals have cryptic or misleading names. Examples include `ted`, `ra`, `fa`, `up`/`dp`, `bif`/`sif`, `onsp`, `rey`/`hgr`/`dgr`, `su0`/`su1` and `ching`. A flag called `yavaslat` ("slow down") actually means the bear has reached water, and a few temporaries exist only to be copied once. I want these names to say what the values are, in the same Turkish vocabulary the rest of the code uses. Wall turns, water avoidance, charging, attack decisions, UI bar placement and per-level setup must behave exactly as they do now.

The movement-decision routine in bear_sc handles several cases in turn. It turns away when the bear's x or z passes `Ana.TH`. It turns away from water when `Y_su < Ana.su_y`. It reverses after a collision. It swings around or re-aims toward `Ana.aaaaBas`. It veers off obstacles whose names don't start with "agac". Otherwise it makes a random wander turn. The locals carrying these decisions are mostly two- or three-letter fragments like `ra`, `fa`, `ysz`, `uq`, `auad0`, `id_na`, `ry_t` and `ry_f`, and the transform alias is called `ted`. The boolean `karsi` really means "out of bounds". `yavaslat` is set only from the water-height check, so its name describes a consequence the code never implements.

The fix is a naming pass with no logic change. `karsi` becomes `sinir_disi` and `yavaslat` becomes `su`. The transform alias becomes `tr` and the random start angles become `aci`. The heading pair in the charge check becomes `aci_bu`/`aci_bas`, and their difference becomes `fark`. In the radar branch, the probe point becomes `ileri` and the target heading and offset become `yon`/`sapma`. The obstacle name becomes `ad`, and the wander turn uses `sure` and `aci`. Outside that routine, the attack-probability locals become `vazgecme`/`cesaret`, and the range limit becomes `sinir`. In the screen-bar placement, the viewport point becomes `yer`/`ekran`, and the aspect values become `oran`, `oran_ref` and `oran_duzelt`. In `Imp`, `bif`/`sif` become `lev`/`av`, which match how they index `Ana.levs[...].avlar[...]`.

A couple of small simplifications fit the same pass. `ry_fk` is a pure copy of `ry_f`, so the wander turn passes the angle directly. The position updates in movement cases 1 and 2 build a temporary vector only to assign it back, so `+=` on `transform.position` expresses the same thing. The `((Collider)(hit.collider))` cast is redundant because `collider` on the hit is already a Collider. I'm not restructuring the duplicated turn-search loops into a shared helper. That would tempt me to merge their differing exit conditions: the bounds loop breaks out once `ch` reaches 11, and the water loop folds `ch < 11` into its condition. It would also change how `rot_t` is adjusted, since one branch assigns 3 and the other multiplies by 5. Keeping them separate keeps this purely cosmetic.

The main risk is C# scoping. I reuse `aci` in several sibling blocks: the bounds turn, the water turn, the collision reversal, the obstacle veer and the wander turn. A local can't share a name with one in an enclosing scope of the same method, so I need to confirm that none of these blocks nests inside another that also declares `aci`. I also need to check that bear_sc has no fields named `su`, `tr`, `lev`, `av`, `aci`, `yon` or `sinir`. If it does, the new locals would silently shadow them. The order of `Random.Range` and `Ana.Sans` calls must stay identical so randomness consumption is unchanged. While I'm editing comments near renamed identifiers, I'll make sure a blind replace doesn't alter unrelated words.

Everything outside these methods should be untouched. Field names, `RotEmirVerEuler`, `RotEmirVerSagaSola`, the `Ana` members and the UI slider handling stay as they are. `sml` in `Imp` keeps its name because it's only used for the string padding. No other files reference locals, so nothing else needs editing.

Verification is mostly compilation plus behavioral parity. The project must build without new shadowing warnings. In play mode, a bear pushed past `Ana.TH` should still turn back inward, and a bear at the shoreline should still pick a dry heading. The energy bar should sit at the same screen offset on a 16:9 and a 4:3 window. `Imp` should pick the same texture and speed parameters for a given `renk_zorluk`.